On the My Number input screen (the マイナンバー入力 report), picking an employee from the list on the second tab should show just that employee's row in the number grid, so the number typed goes to the right person. Right now the grid probably does not follow the employee chosen, so a number can end up stored against someone else. Whichever employee is picked, and in whatever order, each number must land on that employee's row.

The dialog MyNumberInputDialogHotei2 has an employee list, dataGridView1, and a MynumberGridKSYAIN grid, mynumberGrid1, which wraps a DataGridView and has a "filter" column and a "Number" column. The second tab is where numbers get typed. The intended behaviour is that choosing an employee leaves exactly one visible row, the one for that employee. I still need to check how the dialog reacts to a change of current cell in the employee list. It probably does not filter the wrapped view at all, or filters only once, so rows stay visible that should be hidden. The fix belongs in the dialog's selection handling and in how the grid wrapper sets row visibility, not in the tests.

The test uses StartWithTwoEmployees and opens the screen through TyouhyouShow("MNUMIN_MYNUM", ...). It picks the second employee first and then the first, which catches a filter that sticks to whatever was chosen earlier or that only works in list order. After each choice it pumps messages, asks for the single visible row (Single fails if none or several are visible), makes that row's Number cell active, enters edit mode, types the number and commits it with UpdateData. At the end it checks every row, filter value against number, so a number written to the wrong row or a row left empty both fail the test. Both checks matter: there is exactly one visible row, and the final mapping reads "1:123456789018 2:987654321000".